The PvP tests only cover the playback battle. Nothing tests the formation screen, where the player places heroes on the board, auto-arranges them and saves the layout to the server. I want formation tests in the same test class, sharing its setup, so that opening the formation scene, placing heroes, enforcing board limits and sending the change notification are all checked. Today the fixture only prepares the battle path, and player identity is hard-coded in the assertions. The existing battle tests must keep passing, and no state may leak between tests.

Right now the PvpTests constructor points PlayerPrefs at a temporary folder, turns off pacing, loads the path file and marks player data as ready. It then builds a ResPlayerInfo with PlayerId 1001 and two heroes and passes it to RefreshPlayerInfo. The UI scaffolding lives inside StartBattle: a UiRoot with CODWindowManager, a SceneLoadManager whose private Mask field is filled through reflection while the object is inactive, and SceneManager.SceneBuilder set to ScenePvp.Build. Only a test that starts a battle gets a window manager and a scene loader. The battle assertions compare the winner against the literal 1001 or 2, and the blue side's Uid is the literal 2.

The formation tests go in a second file, so the class becomes partial. Those tests open the formation window, click its buttons through the terminal and read the board, so they need the window manager, the scene loader and the scene builder without a battle. That makes all of that scaffolding fixture setup, and it moves from StartBattle into the constructor. StartBattle keeps only the pvp data and the scene load. ScenePvp.Build is also taught the "FormationScene", so the same builder serves both scenes. The formation UI probably pulls localized labels, so the constructor sets LangUtil.GetValueFunc to GdsManager.Instance.GetValueFunc, and Dispose sets it back to null next to the existing SceneBuilder and CurrentPvpData resets. That way no later test inherits it.

For player data I could keep RefreshPlayerInfo and add more fields to the ResPlayerInfo. But the formation tests only need heroes, and one of them adds a third hero to PlayerModel.PlayerData.HeroData directly. Seeding through SetHeroData with a RepeatedField of ProtoHero is narrower and probably leaves HeroData as a collection the tests can change. RefreshPlayerInfo likely does more than the formation path wants; I should check what it touches before I rely on that. The cost is that the player id is no longer pinned to 1001.

So the battle assertions stop using literals. The expected winner becomes PlayerModel.PlayerData.Id on a win and Id + 1 otherwise, and the blue PvpPlayerConfig gets Uid = Id + 1. That keeps the two sides distinct whatever the id is, including a default of zero. I still need to check that the red side's Uid comes from PlayerData.Id and not from a literal, or the winner comparison will drift.

Edge cases to watch. The Mask reflection and the SetActive(false) ordering must stay as they are: the field has to be set before the component's activation logic runs. With the scaffolding now built for every test, any test that never loads a scene also creates those GameObjects, which should be harmless as long as teardown handles them the same way it did for battle tests. The formation test that opens a socket registers a handler on NetWorkStateChangedEvent. That lives in the new file, but I should keep in mind that static event subscriptions outlive the fixture.

The existing battle test must still pass with the same standalone-versus-scene comparison, now keyed on the player id. The new tests should check several things: auto-formation places hero 1 and hero 2 at the expected board positions; the saved formation for index 0 and type 2 holds two rects; a NotifyFormationChange goes out whose rect list equals the board; and the board refuses heroes beyond the level allowance and puts planes only in the front row. Together these show the shared setup really supports both scenes.